The private helper that builds SQLite connection arguments names its parameter "connIdentifierr", with a doubled "r", and its XML doc comment repeats the typo. This looks sloppy and makes the code harder to search. The parameter and its documentation should read "connIdentifier", with no change in behavior.

Right now getSQLiteConnectionParameters takes a ConnectionIdentifier.SQLite named connIdentifierr. It reads DatabaseType and SafeConnectionString from it, passes each through escapeArgument, and formats the result into a "-db ... -conn ..." string. The doubled "r" is a plain typo, and the param tag in the XML doc carries the same misspelling. Doc tooling will only match the tag to the parameter while both stay spelled alike. If I fix only one of them, I get a mismatch warning.

So I rename the parameter, its two uses in the format call, and the doc tag together. The method is private and callers pass the argument by position, so nothing outside needs to change. A quick search for any named-argument call using connIdentifierr is still worth doing. The format string and the escaping stay exactly as they are. This is a pure rename, so no new test is needed. Existing coverage of the SQLite argument string should pass unchanged.